Restoring a project that has no dependencies should still succeed and leave an empty destination folder. That way callers can rely on the destination existing after any successful restore. A regression test should make sure this case keeps working.

In the restore path, the code collects the project's dependencies through Require and then builds a VersionFolderPathResolver on command.DestinationFolder. From there it extracts packages into that folder. Probably the destination only ever gets created as a side effect of extracting a package. For a project with no dependencies nothing is extracted, so the folder may never exist. Anything that looks in it afterwards, like a test calling Directory.GetFiles, would then throw. I'll create the destination with Directory.CreateDirectory right before the resolver is set up. That call is idempotent, so it costs nothing when packages do get extracted, and it also covers the empty case. Creating the folder lazily inside the extraction loop wouldn't help, because the loop never runs when there are no dependencies.

The test copies the analyzer/CleanProject sample and points the feed at a freshly created empty directory. It runs the restore verb with a destination that doesn't exist yet. It should pin down that the exit code is 0 and that the destination exists and holds no files.